In the deck edit state's event handling, each case that opens the generic popup keeps the popup's run enumerator in a local named with a bare number (run2 through run6). The names say nothing about which popup they hold, and they break the file's prefix convention (sTextKey, eValidity). A reader has to parse the long parameter chain to tell the invalid-deck popup from the cancel-edit or break-source one. I want these locals renamed so each name says which popup it runs, in the file's prefix style. Behaviour must not change at all.

Several cases in the switch over DeckEditEvents build a popup the same way. Each one creates a sub-presentation on _genericPopupPrensentation, adds Layout, Title, Desc and button parameters, and calls Run with "GenericPopupState". It stores the resulting IEnumerator<Target> in a local and yields status.SetWait on that local. The locals are named run6, run5, run4, run3 and run2. Those numbers carry no meaning, and the chains are long enough that the name is the fastest clue to what the case is doing. Nearby code uses type-prefixed names, such as sTextKey for a string and eValidity for an enum, so the numbered names also stand out as inconsistent.

I want to rename each local after the popup it drives, with a "p" prefix. The invalid-deck case, which uses the General_DeckInvalidPopup_Header title, becomes pDeckInvalidPopup. The InvalidDeckName case becomes pInvalidDeckNamePopup and CancelEdit becomes pCancelEditPopup. BreakDeckSource becomes pBreakSourcePopup. The case that waits one frame and then asks the user to confirm an invalid deck selection becomes pConfirmSelectionPopup.

I could pull the repeated chain into a helper that takes title, desc and button keys. That would hide real differences between the cases, though: the layouts differ (ErrorRetry, ConfirmSmallPopup, ConfirmPopup), only some cases add Button1, and only some add Image. It would also go well beyond a naming cleanup, and the goal here is to touch nothing but names. Inlining the chain straight into status.SetWait is another option, but a named local reads better inside these long expressions.

Each local is only used within its own braced case block, so renaming cannot collide with any other name. I still need to check the parts of the method I'm not editing: if a run1 or a similar local exists elsewhere, I should decide whether to rename it too for consistency. Every use of each local must be updated in the same place. The only use I know of is the yield return status.SetWait call directly after the declaration. The popup parameters, the localization keys and the checks on ActiveTargetName against GenericPopupEvents.Button0 and Button1 all stay exactly as they are.

I should keep the existing comments untouched. The invalid-deck case has a note that a null key goes to Localization.GetString unchanged. CancelEdit notes that Button0 sends false and anything else sends true. Those are behaviour notes, not naming notes, and stay accurate because none of that logic moves.

A pure rename has no new behaviour to test. What matters is that the project compiles, that no old name survives, and that every popup still opens with the same layout, title, text and buttons. A test should also check that each popup's result still branches the same way. Cancelling an edit should still send false on Button0 and true otherwise. Break-source should still run its callback only on an explicit Button1 confirm. The confirm-selection popup should still follow its Cancel branch when Button0 is the active target, setting ParameterObject to array[0] without reloading.